When a channel's output load is switched between 50 ohm and high impedance, the amplitude and offset shown should double or halve exactly once. The stored copy of each channel's settings should also say which load is active. Today the load is stored as the instrument's raw tokens ("DEF" and "INF"). The rest of the application probably works with the readable labels "50 OHM" and "High Z". That mismatch can make the rescale fire wrongly or not at all, and can show raw tokens instead of the labels users see. Both channels should behave the same.

When the user picks a load for channel 1 or channel 2, the current code sends "outputN:load DEF" or "outputN:load INF" to the AFG. It then checks the load stored before the switch. Going from INF to the default load halves Ch1AmplNum/Ch2AmplNum, the DC offset control, and the stored Offset and Ampl. Going from DEF to INF doubles them. Only after that check does it overwrite OUTPutLoad with "DEF" or "INF". The ordering matters: picking the same load again does not rescale twice.

The problem is the vocabulary. OUTPutLoad holds SCPI tokens. Other parts of the form that read or set this field probably expect "50 OHM" and "High Z", such as the load selector's text or the code that restores channel state. If one place writes a label and another compares against a token, neither branch matches. The amplitude is then never rescaled, or the stored load ends up out of step with the display. I will store the readable labels in both the comparisons and the assignments for both channels. I will not change the commands: the instrument still needs DEF and INF on the wire, so SendCMD keeps those tokens. I also prefer one representation in the stored state over translating between token and label at every reader.

Every other place that compares OUTPutLoad with "DEF" or "INF", or sets it, still needs a look so that nothing keeps the old strings. That includes where ChannelOne and ChannelTwo are first set up. If the initial value is neither label, the first switch will skip the rescale. The comments that talk about INF and DEF still describe the behaviour correctly, because the commands keep those names. The amplitude control now gets its Maximum and Minimum set per unit. Doubling Ch1AmplNum.Value near the top of a range could go past Maximum, so I need to check how that case is handled.

A test should pin down four things for each channel. Switching from 50 ohm to High Z doubles both the displayed and the stored amplitude and offset. Switching back halves them. Selecting the current load again leaves the values unchanged. Afterwards OUTPutLoad holds exactly "50 OHM" or "High Z", while the command sent still ends in DEF or INF.